The start-screen test that opens the recipe list and scrolls to the end is timing dependent. When the first page comes back before the click's own list update runs, that update asks for the next page too, so a fixed count after the click does not always hold. The test should reliably check that scrolling follows the server's next links to the end and yields every recipe exactly once, with no base recipes.

Right now the test clicks the Recipes cell and awaits one Loaded. It then asserts four recipes, calls OnCollectionLoaded once and asserts six. The click's own list update can already request the next page if the first page arrived before it ran. In that case the count after the click is not fixed, and the single scroll may overlap a load still in flight. Waiting a fixed time would only make the race rarer, so I want the test to wait for a real condition. I set RecipesPageSize to 2 so the data spans several pages. I count RecipesLoading start and end events with Interlocked, flush the main-thread dispatcher with an empty RunOnMainThread, and spin until the counter is back to zero, with a ten-second limit. Once the click's loads have settled, at most two of the three pages are in, so CurrentPage.Next must still be set.

After that I scroll in a loop, awaiting Loaded each time, until Next is null. At the end I assert six distinct ids as well as six items, so a page appended twice fails, and I keep the check that no recipe is a BaseRecipe. This covers what the launch test RecipePagesFollowTheServersNextLinks checked, so that test can go. I still need to confirm that the file has the usings for Interlocked, SpinWait and Select.